RMC jobs cannot record which vehicle type a job needs or uses, because the job record has no field for it. Staff need to store and read back a vehicle type on each RMC job. The job must still load and save normally when no vehicle type is set.

The LINQ to SQL mapping for RMCJob covers associations such as its payment breakdowns and the WeighbridgeJobs association. Nothing maps a vehicle type, so even if the database table gains the column, the entity cannot read or write it. I'll add a nullable int backing field and a VehicleTypeId property mapped as DbType="Int". The setter follows the same change-notification pattern as the other properties: it compares values and calls SendPropertyChanging/SendPropertyChanged only when the value actually changes. It must be nullable because existing rows will have no value. I'm setting UpdateCheck.Never so that this column does not enter optimistic-concurrency checks.

For now I'm keeping it a plain id column rather than an association to a vehicle-type entity. The database column and any lookup table still need checking. In the same pass the Time handling in the materials-job code moves to strings. Tests should confirm that VehicleTypeId round-trips a value and also null, and that setting the same value raises no change notification.